On the audit's common page, a cost norm can be linked only to a single kind of work. DeleteAdd already writes one row per audited organisation when it gets a list and the table has S_ORGC, but a list of kinds of work is ignored for REVIZCOST. We need to link a norm to several kinds of work at once, with one REVIZCOST row for each, so per-work sums can be entered. The audit cost should then add up the sums over the selected norms.

DeleteAdd takes an extra argument. When it is a number, it goes into S_WORK of each new row. When it is a List<int>, new rows are fanned out only if the table has S_ORGC and the link column is not S_ORGC. REVIZCOST, linked by S_RNORM, probably has no S_ORGC, so a list of kinds of work does nothing there. I want one branch that picks the column to fan out on: S_ORGC first if present and not the link column, else S_WORK on the same terms, else none. A second, nearly identical loop would be worse. The first list value goes on the original row and the rest on copies. Copying ItemArray and then clearing LINK is fragile, since writing DBNull into LINK can fail if that column is autoincrement or non-null. So I copy each column except LINK and let the table assign keys. An empty list or no matching column leaves the row as before. The numeric S_WORK case is unchanged.

The controller also changes: the norm links get their own refresh method, and a method sums SUMMA over REVIZCOST rows whose S_RNORM is among the given links into COST. The test should check that norm 8 with works {1,2} gives two rows with S_WORK 1 and 2 that survive save and reload. The earlier norm 7 row should keep S_WORK 3 and SUMMA 1500, and COST should come out as 1700.